The cost calculations in the job export are full of casts that add nothing, such as converting the units-per-package count to decimal when it already converts on its own. The same clutter appears in other cost and report code. It makes the pricing arithmetic hard to read and hides the casts that really matter, such as double lengths to decimal. Please tidy this up without changing any computed cost.

In JobExportBuilder, the cut-list cost and both branches of the misc-item cost wrap part.UnitsPerPackage in an explicit (decimal) cast. The count is probably an integer; other code calls Math.Max(part.UnitsPerPackage, (int)1), which points that way. An integer widens to decimal implicitly and exactly, so the cast is noise. I am dropping only those casts. I am keeping the ones that change meaning: part.Length and part.Multiplier, which look like doubles and have no implicit conversion to decimal, and miscItem.Quantity. The one trap is integer division. In the count branch, Quantity / UnitsPerPackage must keep a decimal on the left, so that cast on miscItem.Quantity stays. The zero guards stay as they are, both packageUnits == 0m and UnitsPerPackage == 0.

I am doing the same cleanup in the elevation report, the final-parts view model and report data, and the markup perimeter sum. In each case I check that the remaining operand is already decimal or double before removing a cast. Tests should show the results are unchanged. Two cuts of 60 against 240×1 package units should still cost half a package. Zero package units should still give zero. A count part with 10 units in packages of 4 should still cost two and a half packages, not lose its fraction through integer division.